Several game test classes each define their own private copies of the same small helpers: a player-data accessor, a count of server requests by prefix, and the player's unique id. The duplication is tedious to maintain and invites drift. These helpers should live in one shared place that every test class can use.

Right now MarketTests declares a private static Data property that returns Singleton<cData>.Instance.PlayerData, and a private RequestCount(prefix) that counts server.Requests entries starting with the prefix. ArmyTests has the same pair, QuestTests repeats Data, and HeroTests and FarmingTests each define a private Uid that reads kPlayerPrefs.UNIQUE_ID from PlayerPrefs. All of these classes derive from GameTest, which already owns server and the loading helpers, so that base class is the natural home. I'll put protected versions of Data (kept static), RequestCount and Uid there, and add System.Linq to its usings for Count.

Then each subclass drops its private copy. In MarketTests that means removing Data and RequestCount. LoadPastTutorial still reads the unique id inline and can stay as it is. The bodies move over unchanged, so behaviour is the same. The test suite compiling and passing as before is the check. I should also grep for any other GameTest subclass that still declares a same-named private member, since it would hide the inherited one and draw a compiler warning.